The god power code in the fight HUD is hard to follow because its locals have names like num, num2, num3, num4, flag and flag2. The same name means different things from one method to the next: in one place num is the temple level, in another it is a slot index, and in a third it is a price. Anyone fixing a bug in god power button creation, clicking or purchasing first has to work out what each variable holds. The locals need names that say what they hold. Behaviour must stay exactly the same.

There are three methods in GUIHUDFight to go through: the one that builds the god power buttons, the click handler that starts a cast, and the purchase path that charges item mall points. The button builder uses num as the temple level. It forces that to 20 in an event challenge, and otherwise takes it from UnitDB and lowers it by one while the building is being created or upgraded. Each slot is unlocked when that value reaches the first-level EnableLv. In the same method, num2 is the maximum shown after the slash, num3 is the single-buy price written to priceText, flag means some unlocked power is below MaxHeap, flag2 decides whether the fill-up button is shown, and num4 is the fill-up cost. In the click handler, num is the zero-based slot taken from the button name and num2 is the index into m_GodPowerButtons. In the purchase path, num is the price parsed from the label, num2 is the number of the next purchase, num3 is the recomputed price, and num4 is again the denominator.

The code works. The problem is only readability. The comments already have to explain what flag and num2 mean, which is a sign the names fail. Reusing num for a level, a slot and a price in neighbouring methods makes a misread easy. One real example: in the click handler, slot and list position can differ in an event challenge, and that is exactly where two vague integers get mixed up.

I will rename each local for what it holds: templeLevel, maxCount, price, hasUnfilledPower, showFillUpButton, fillUpCost, slot, buttonIndex, nextPurchase and nextPrice. I will use maxCount for the denominator in both the builder and the purchase path, because the comment there says it follows the same rule as at creation. One alternative is to pull the denominator rule into a shared helper. Another is to collapse flag2 into a single boolean expression. I will not do either here. This pass should carry no risk and be easy to review line by line, so the control flow stays as it is, including the separate event-challenge override that sets showFillUpButton back to false.

The comments that name the old variables have to be updated: the note about flag and the note about num2 as the purchase number. The other comments still hold as written. The lambda in FindIndex keeps its parameter b. The ref arguments to CalPrice_GPBuySingle and CalPrice_GPFillInstantDone take the renamed locals with no change in meaning.

There are a few edge cases to keep exactly as they are. The purchase path still reads the price from priceText twice: once into price, and again inline when it adds to m_ItemMallPointUsed. The practice mode assignment of count = maxCount must still come after the event-challenge continue. The limit of nextPurchase > 100 stays as it is. All the renames are of method locals, so no other file or serialized field is affected.

Since nothing should change in behaviour, a test should confirm that. It should check that slots unlock at the same temple levels, including the one-level reduction during construction. It should check that event challenges skip slots with zero charges and show the current count as the maximum. It should check that the fill-up button appears only in preview mode outside event challenges. Finally, it should check that repeated purchases charge and recompute prices the same way and lock the button after the limit.